Several RA_DBColumn formatting helpers quietly throw away real values. FormatValue on a long gives back 0 instead of the value passed in. FormatValue_SetDefault on a DateTime gives back default(DateTime). Format_Value does not treat DBNull as empty, so it does not fall back to the supplied default. RA_GridRowFields.Format_Date2 fails on an empty string instead of returning "". The current tests assert the wrong results and so lock the bugs in. I want real values passed through, DBNull and empty input mapped to the fallback or to "", and tests that check the correct behaviour.

The RA_DBColumn helpers switch on the type code of the incoming value. The cases they know about, such as string and decimal, set Return_Value. The default branch only breaks. So for a long, a DateTime and other unlisted types, Return_Value is never assigned from the input and comes back as its initial value, probably default(T). That explains why the existing tests expect 0 for FormatValue(7L, 1L) and default(DateTime) for FormatValue_SetDefault(DateTime.Now, …). Those assertions describe the bug, not the intent. Similarly, Format_Date2 calls Convert.ToDateTime on its argument unguarded, so "" throws before the existing empty-or-sentinel check can return "".

I could add a case per type (INT64, DATETIME, …), but that list never ends and each case would just copy the value. Casting (T)value in the default branch of each switch covers every remaining type in one line. A DBNULL case placed to fall through into the STRING case suits the helpers that lack it: DBNull.Value.ToString() is empty, so the existing IsNullOrEmpty-after-Trim test routes it to the fallback. For Format_Date2 I guard with string.IsNullOrEmpty before converting. The empty result then hits the existing IsNullOrEmpty check and yields "", and null is handled the same way. The cast in the default branch does assume the value is actually a T. A mismatched value will throw InvalidCastException, which matches what xFormatValue already does for a wrong type.

The tests need correcting alongside the library. FormatValue(7L, 1L) should expect 7. FormatValue_SetDefault should use a fixed date, 2026-12-25, instead of DateTime.Now, so the expected value is deterministic and compared exactly. New assertions should pin down Format_Value(DBNull.Value, "-") returning "-", FormatValue_SetDefault(2.5m, 0m) returning 2.5m, and Format_Date2("") returning "".